Explosion effects from rockets, homing missiles, bombs hitting the ground, and enemy bullets are sometimes never removed. When the projectile is destroyed on impact, the explosion and dust objects stay in the scene and pile up. Each effect should disappear after its short lifetime no matter what happens to the projectile. The weapon tests should confirm this, and should also check that a rotated gun fires bullets in the rotated direction.

Right now each projectile spawns its explosion inside a coroutine. The coroutine waits 0.2s (0.5s for the bomb's ground hit) and then destroys the effect. A coroutine stops when its owner is destroyed, though, and HomingMissile destroys itself on impact straight after starting it. Bomb and Rocket can also be gone within the frame. So the cleanup after the yield never runs, and NormalExplosion, AirExplosion and GroundExplosion objects are left behind. The fix is to schedule timed destroys, Destroy(obj, delay), right after spawning, before the yield. The engine then owns the timers, not the dying projectile. I'll do the same for the material copies that DestroyImmediate used to free. BulletEnemy also sets NuclearExplosionExplosion's scale twice where it should set dust's, so I'll correct that.

In the weapon tests I want to pin down three things. After the rockets' cooldown run, no NormalExplosion or AirExplosion remains. After the homing missile hits, no NormalExplosion remains and the rocket cooldown is ready again. After a bomb hits the ground, GroundExplosion goes away within about 40 frames. Mission 1 hides the ground every frame, so the test has to keep re-enabling GS.GroundTrigger until an explosion appears. I'll also add a check that setting _GunDegree to 90 makes new bullets point up, by testing the last active bullet's transform.right.y.